The GUI reads analysis results back by referring to a static on the analysis runner. That forces the GUI to depend on the analysis namespace only to learn where results were written. The output file location should live with the project data instead, so the GUI no longer needs the analysis layer.

Right now ProcessAnalysisRunner saves the project to a temp file named by a fresh Guid with SynevanProject.DefaultExtension. It then stores that path in its own static OutputFilename. The GUI's UpdateResults reads ProcessAnalysisRunner.OutputFilename to find the results, and that is the reason it carries a using for Synevan.Analysis. I move the path onto SynevanProject as a static AnalysisOutputFilename with a public setter. The runner writes to it, and the GUI reads from it. After that the GUI's using of Synevan.Analysis can probably go, but I need to check that nothing else in that file uses the namespace.

I keep it static, the same as before, and don't make it per-instance on SynevanProject.Current. UpdateResults already builds a separate SynevanProject to load the file, and the current project may not be the same object that was saved.

The existing guards still apply. If no analysis has started, the value is null. If the temp file is missing, File.Exists fails and UpdateResults returns early. Any other readers of the old property need updating too.

A test should start a prepared analysis and check two things. First, that SynevanProject.AnalysisOutputFilename points at the saved temp file. Second, that UpdateResults returns early when the value is null.